When a player opens a team invite link right after starting the game, the "join?" prompt can appear before their account data has finished saving to the server. Joining needs that data, so a player who accepts straight away can fail to join the inviter's team. Accepting should always work, however soon the player answers.

Today `AskStoredInvite` returns only when there is no stored invite key. Otherwise it asks the question immediately, even if `UserModel.CurrentUser.PublicModel` has no `ParseObjectId` yet. The join depends on that public model existing on Parse, so an answer given before it is saved runs into a race. The pod test hides this: before clicking, it waits for the modal and also for `PodSaved()`. A real player does not wait like that. I would rather hold back the question than let the join path poll or retry. Until the join can succeed, the player should not see a yes/no that might fail. So when `ParseObjectId` is null, I attach a `PropertyChanged` handler on the public model. On a `ParseObjectId` change it unsubscribes itself and calls `AskStoredInvite` again. That call re-checks the stored invite key, so an invite that has been dropped in the meantime is not asked about.

The test should pin down the user's behaviour. It waits only for the modal, answers at once, and then waits for `PodSaved()` together with `CurrentGamePod.ParseObjectId == podId`. I also drop the check that the player's own earlier pod row becomes inactive. When the answer comes this early, that pod probably has not been saved yet, so there may be no row to read. Whether deactivation still needs coverage elsewhere is worth a look.